The test that expects the connector to refuse a session "without the office's database" assumes that database is absent. The test environment can now have the office database, so the expectation no longer reliably holds. The suite should pin only behaviour that stays true wherever it runs.

Right now `OpenSession_RefusedWithoutTheDatabase` builds a connector from a `LocalConfiguration` with user "ADM". It then asserts that `OpenSession()` returns false and that `IsSessionOpen` stays false. That only holds while no office database is reachable. Elsewhere the suite now brings up an office database on MariaDB through a fixture. It keeps one connection per process on `WinnotDB.Connection`, which is shared state. Whether this test's premise holds probably then depends on the machine and on the order tests run in. A test like that says nothing useful and could fail for reasons unrelated to the connector. The related tests that pinned "no server, nothing happens" behaviour are being dropped or rewritten in the same way.

I considered forcing the connection closed inside the test. That would mean reaching into process-wide state, which the database fixture relies on. I also considered flipping the assertion to expect an open session. That would need a proper LRA setup that I'd still have to check. Removing the test is the honest choice. The `Connector()` helper stays, because the address-line parsing theory still uses it, and that theory is untouched.